Creating a SureTax link or a subscriber exemption link with an empty identifier currently still inserts a row into SureTaxLink or SureTaxExemptionsLink. Empty IDs should be ignored silently, as existing links already are, so that no meaningless or broken link rows end up in the database.

Today both link-creation methods return early only when a link already exists. The service link method checks IsLinkExist(tsid), and the exemption method checks IsExemptionExist(abid, exid). If either identifier is an empty string, the existence check probably finds nothing and the INSERT runs. That stores a row pointing at no service, subscriber or exemption. Callers probably pass "" when a selection is missing, so this can happen in normal use.

I'll extend each early-return condition so it also returns when tsid or stid is empty, and likewise when abid or exid is empty. I'm not throwing, because the methods already treat a duplicate as a silent no-op, and callers likely don't expect exceptions. Putting the empty checks first also skips the database lookup. A null string would still get past this check, so null handling needs a separate look. Tests should confirm that empty values in either argument leave both tables untouched, and that valid pairs still insert exactly once.